When a Word run is both struck through and underlined, the HTML output keeps the strikethrough only if the underline is the plain single kind. With word-by-word, thick, wavy, heavy wavy or double wavy underlines, the run's text-decoration becomes just "underline", so the line-through disappears in the browser. A struck run with a wavy underline is a realistic case and currently looks unstruck. Any underline style that maps to a CSS text-decoration should keep the strikethrough alongside the underline, as the single underline already does.

In the underline-to-CSS mapping, only the UnderlineValues.Single case checks for strike or double strike. It computes a local `struck` from CalculatedStrike and CalculatedDoubleStrike and emits "underline line-through" when either is set. Words, Thick, Wave, WavyHeavy and WavyDouble have no CSS line style of their own, so per the comment they fall back to a plain underline. They emit a bare "underline". A text-decoration declaration replaces whatever the run set before, so the strike is lost for those styles. The cause is simply that the strike check lives inside one case.

The fix is to compute `struck` once, before the switch, and use it in every case that writes text-decoration with an underline. Another option is a separate text-decoration-line entry or merging the values after the switch. But the existing pattern already combines both values in one string, and the other branches yield independent key/value pairs that a later merge might not handle. Hoisting the variable is the smallest consistent change. It also removes a C# wrinkle: a local declared inside one case is scoped to the whole switch block, which makes reuse in other cases awkward.

The border-based cases (Double, Dotted, the dashed ones) draw the underline as border-bottom-style. I expect they leave the run's own strike decoration alone, though I should confirm how strike is emitted elsewhere. I am leaving them unchanged. The None case writes "notset", and I am not touching that. `properties` can be null, and the `?.` and `?? false` chain already gives false in that case. Moving the computation outside the switch evaluates it even for cases that don't need it, which is cheap.

For tests, the styled document fixture needs a run with Strike and a Wave underline next to the existing Strike plus Single run, and its doc comment needs updating to list it. The DOCX conversion test should assert that the span whose text is that run has a style attribute containing "line-through". Wave is one of the fallback styles, so it covers the shared path, and the existing single-underline assertion guards against a regression there.